The chart control class is currently called LightningChartUltimate across its partial-class files, and the legend drawing code refers to vector and matrix types through a SharpDX.Mathematics namespace. The public control is wanted under the name LightningChart, and the math types should be referenced where the SharpDX build used by the project actually places them, directly under SharpDX. Until every partial declaration agrees on the class name and every math reference resolves, the control does not build as one type. Legend icons for rotated point styles should keep rendering exactly as they do now.

In this file, the legend-row drawing method rotates point-style icons. It takes the style's angle (m_pointStyle.m_fAngle for plain point series, and m_pointStyleLow or m_pointStyleHigh for the high-low series), converts it to radians, builds a Vector2 at (0, iconHeight), transforms it with Matrix.RotationZ and then divides the result's X and Y by 4. All of these types are written as SharpDX.Mathematics.Vector2, Vector4 and Matrix. The class is declared as partial LightningChartUltimate with the ContentControl base and its interfaces.

Two things need doing. First, the rename: this is one partial declaration among many. If even one partial still says LightningChartUltimate, the compiler sees two different classes, and members split across them stop resolving. So every partial file gets the new name with its base list kept. That includes the #region labels in some files, which mention the old name, one of them with Cyrillic text around it. Second, the namespace: the math types should be referenced as SharpDX.Vector2, SharpDX.Vector4, SharpDX.Matrix and SharpDX.MathUtil. A using alias would leave the misleading fully qualified names in place, and there are only a handful of call sites, so I'm writing the qualified names directly. I'm keeping the methods I call the same: Transform, RotationZ, TransformCoordinate and DegreesToRadians. That way the numbers don't change.

Other places need the same treatment: the text-box corner rotation that uses Vector2.TransformCoordinate with a ref Matrix, and the annotation angle conversion. A couple of using directives that are probably unused now (Arction.DirectX, Arction.Wpf.Charting.Tools) can go. I still need to check that nothing in those files depends on them. XAML, resources, serialization keys or reflection that name LightningChartUltimate by string probably need a look too. Callers outside the class will need updating as well.

For tests, I want to pin down that a rotated point-style legend icon produces the same offset as before. For example, an angle of 0 leaves the offset at (0, iconHeight/4), and a quarter turn moves it onto the X axis. I also want to confirm that the control builds and can be instantiated under the name LightningChart, with all partial members reachable.